In the life bar's SetHealthBar and the similar per-heart loop further down, the threshold for each heart image is held in a local named `mock`. That name says nothing about what the value means, so the full/half/empty logic is harder to read and maintain. The local needs a descriptive name, and the behaviour must stay exactly the same.

Each of the two loops in H2DHudLifeBar computes `(i + 1)*imageHP`. That is the health value at which the i-th image counts as completely full. The code compares `value` against it: at or above, the image gets `fullHealth`. Below `mock - imageHP/2`, it takes the loss path, where a `halfHealth` sprite turns into `flashHalfHealth` and RemoveFlash settles it later. The name `mock` hides all of this. It reads like a placeholder, so a reader has to work backwards from the arithmetic. I'll call it `fullValue`, since that is what it is.

This is only a rename inside local scope. The expression, the comparisons (`>=` and `<`), the `imageHP/2` offset and the sprite assignments stay identical. Both loops compute the same thing, so I rename both together to keep them consistent. Nothing outside the method can see the local, so no callers need to change. There is no new behaviour to test. The existing full/half/empty transitions at the boundaries should simply still hold after the rename, and a compile confirms no occurrence was missed.